When a table that has nested fields is duplicated with its data, the nested rows are not copied properly. The duplicate gets copies of the nested tables, but the rows under each copied entity's nested field do not follow it. They are not owned by the copy, and this breaks again at deeper levels, for example a nested table inside a nested table. Duplicating with data should copy every nested row at every level. Each copy should be owned by the matching copied row. The original nested tables must stay untouched, and the result must survive a save and reload.

Today the duplicate step calls CopyFields to make the new meta and its field copies. For a nested field, that also makes a copy of the nested table. It then walks each entity, makes a new entity in the copy, and calls CopyValue for each field copy against the source field with the same name. That is a flat, per-field value copy. A nested field's value is really its list of rows in the nested table, and those rows must each point back to their owner through the nested relation field. So a flat CopyValue cannot rebuild them in the copied nested table under the new owner, and it does nothing for nesting below the first level.

I will replace the per-field loop with a recursive row copy. For each field of the entity copy's meta, I skip the nested relation field, because ownership is set when the nested row is created. Plain fields get CopyValue as before. For a nested field, I iterate the source field's rows for that entity and create a new entity in the copy's NestedMeta owned by the row copy, then recurse. Recursion handles any depth for free. Walking the copy's fields and looking up the source field by name matches how CopyFields already pairs them. The returned list of field copies is then no longer needed.

The test should build bag → parts → screws. It should give one pack two parts, one named and one unnamed, and give the unnamed part a screw. Then it duplicates with data through the Tools menu, saves, and reloads. It should check the copied parts' names and their order. It should check that the first copied part's owner is the bag1 row and that the pin screw sits under the second copied part. Finally, the original parts table must still hold exactly 2 rows.